Every command packet this code builds (file receive and transmit, clock, reset, meter table, upload, download, factory default, EPR and the filter commands) sets its command type from the old local packet-type enumeration. The device side numbers these commands under the V8 protocol, and that numbering is the one that counts. As long as the values come from the local list, the two can drift apart and a device could read a packet as the wrong command. The command type of each packet should come from the V8 protocol's definition, so the two cannot disagree.

Each builder in this file makes a CommPacketStruct, fills in PacketType with an EPAPacketDirections value (Prepare or Execute), attaches the payload and sets Status where that applies. CommandType is set with Convert.ToUInt32 of a member of EpaPacketType: FILERX, FILETX, CLOCK, RESET, METERTABLE, UPLOAD, DNLOAD, FACTORYDEFAULT, EPR and FILTER. That number is what the far end uses to decide how to read the payload. It matters more than anything else in the header.

The trouble is where the number comes from. EpaPacketType is an enumeration on our side. The protocol we talk to is EPATimpProtocol_V8, and it has its own list of payload kinds in EPATimpProtocol_V8.Constants.EPayloadType. When two enumerations describe the same wire values, the values have to be kept in step by hand. I don't want to assume they agree today, and I don't want them to be able to drift later. Taking the command codes straight from the protocol type means a renumbering in V8 is picked up without anyone touching this file.

Each EPayloadType member I need has the same root name with a Cmd suffix: FILERXCmd, FILETXCmd, CLOCKCmd, RESETCmd, METERTABLECmd, UPLOADCmd, DNLOADCmd, FACTORYDEFAULTCmd, EPRCmd and FILTERCmd. I will still check in the protocol assembly that each one really is the command-side member and not, say, the reply or response-side member, since the suffix hints there may be other variants. I will write the fully qualified name at each site instead of adding a using directive or an alias. That makes the protocol dependency plain where it is used and avoids a clash with any other type named EPayloadType. Each site keeps the Convert.ToUInt32 wrapper, so CommandType keeps its current type. I could instead redefine EpaPacketType's values in terms of the V8 enum. That would leave two names for one idea, and it would touch other users of EpaPacketType, which I'd have to look into first.

The scope stays narrow. PacketType goes on using EPAPacketDirections, and the Prepare and Execute choices don't change. That includes the conditional in the clock command, which picks Prepare or Execute from _cmd.ToDevice. Payload building, Status and the E2RCommon conversion for file receive stay the same. The upload path sets the command type in two branches, and the filter command is built in four separate methods. Every one of them has to switch, or some packets would go out with codes from one list and some from the other.

Other code may still use EpaPacketType to read command types in responses, or to compare against CommandType. That needs a look. If a reply handler checks a packet's CommandType against EpaPacketType.FILTER while the sender now writes EPayloadType.FILTERCmd, the match fails whenever the two values differ. I'll search the project for EpaPacketType and decide whether those readers must move too, or whether the enum is left with no users.

A test should build each command type through these methods and check that CommandType equals the UInt32 of the matching EPayloadType member. It should also check that PacketType still holds the expected direction. For the clock command that means Prepare when ToDevice is true and Execute when it is false. One case per filter variant and per upload branch would keep any one path from falling back to the old numbering unnoticed.